The DTOs that describe a device carry its firmware app and cloud API versions as plain integers. Every place that asks a capability question, such as whether a device needs the system key or supports local mode or time schedules, first has to cast that number to the right version enum. This is noisy, easy to get wrong, and spread across the code. I want the same capability checks to be callable directly on the integer version from a DTO, giving exactly the same answers as the existing enum-based checks, so callers can drop the casts.

The extension class already answers each capability question on the version enum. For example, SupportsXBaseOnboarding compares the version against FirmwareAppApiVersion.XBaseOnboarding with >=. The DTOs carry these versions as int, so callers probably cast at each call site. I want one place that does that conversion. That keeps the rule for each capability in a single method.

The simplest form is an overload with the same name on int for each existing check. Each overload casts and hands off to the enum version. I prefer this to writing the numeric comparisons again for int, which would create a second copy of every threshold that could drift from the enum. It also seems better than changing the DTO properties to enum types, which would ripple into serialization and every consumer. I'll add a short comment saying the int overloads exist for the DTO numbers. One check differs: SupportsAlexaRoutineNotificationAndAccessLogCreation takes the cloud API version, so its int overload has to cast to FirmwareCloudApiVersion rather than the app enum. I need to confirm the existing signature while writing it.

Overload resolution needs care. Inside each int overload, the call with an explicit enum cast binds to the enum method, so there is no recursion. At call sites, an int argument binds to the int overload, because an int does not convert to an enum implicitly. A literal 0 can convert to an enum, but an exact int match still wins. Integers with no named enum member still cast fine, and the >= comparisons behave numerically as before, so newer or unknown firmware numbers get the same answer as the enum path.

Elsewhere, call sites that currently cast DTO versions can probably be simplified, though that is optional. Tests should check that for each check the int overload matches the enum overload at the threshold, one below it, and one above it. The Alexa routine check should be exercised against FirmwareCloudApiVersion values, so a wrong enum cast would be caught.